The pen app no longer builds against the current dialog and settings libraries: the storage-type values and the active-pen setting values it refers to have been renamed or split, so references here are stale. Files opened from a removable drive should still be recorded as USB storage, others as local, and the touch-mode cycle with BigPad2 pens should keep working for every active-pen variant.

In the open-file setup, this class starts `storageType` as local and switches it to USB when the file's directory matches an `AccessFolderPath` from `Globals.GetRemovableStorageList()`. The touch-toggle logic picks its cycle only when `ActivePenMode` equals the single active-pen value and `IsBigPad2PenOn` is true. The `Sharp.CustomDialog.DialogResult.StorageType` members are now named `LocalStorage` and `USBStorage`, and the same renames are being made at the other call sites. The old single active-pen member is probably gone, apparently replaced by `UseActivePenA` and `UseActivePenB`.

Mapping storage is a plain rename, and the removable-drive matching stays as it is. For the pen check I treat both A and B as active-pen modes with an `is A or B` pattern rather than pick one, because either variant should probably enable the active-pen cycle. In C# the pattern binds tighter than `&&`, so `IsBigPad2PenOn` is still required in both cases. The comment's "any other pen mode changes nothing" still holds. Tests should check that a file in a removable folder gives `USBStorage` and any other path gives `LocalStorage`, and that the touch cycle runs for both A and B with a BigPad2 pen.